When a newer version is found and the user agrees to open its download page, the program crashes if the page can't be opened, for example on a machine with no browser. The program should keep running and give the user the download address instead.

In AutoUpdateHelper, OfferUpdate asks with a Yes/No MessageBox whether to open the download page, and on Yes it calls Process.Start with the value of the update's url element. Nothing handles failure there. If the shell can't resolve a handler for the address, for example when no default browser is registered, Process.Start throws. The exception escapes OfferUpdate, and since nothing here catches it, it probably ends the program.

I'll wrap the Process.Start call in a Try and catch Exception broadly, because the failure types differ by platform and setup. On failure I'll show a MessageBox with the exception message followed by the URL, so the user can copy it by hand. A broad catch fits this spot: the action is best-effort and nothing after it depends on it. A test should pin down that a failing start shows the message and returns normally, and that Yes with a working handler still opens the page.